The shared-state kernel class KShared has a private helper that sets up per-computer storage, and it is named in a style that does not match the project's conventions: it has a leading underscore and a lowercase first letter, like a field rather than a method. The same kind of inconsistency appears elsewhere, such as camel-case local variables written with capital letters. I want the helper, and every place that calls it, named in line with the C# method naming used in the rest of the codebase, without any change to behaviour. That keeps the code readable and stops analyzer warnings from adding noise.

KShared holds three nested stores keyed by computer ID, then partition, then key: `_computerStore` for string values, `_computerQueues` for bounded string queues, and `_computerLocks` for lock objects. Before any read or write touches the nested dictionaries, each public method calls a private helper, `_prepareComputer`. The helper uses `TryAdd` to create the missing levels, so the indexers that follow cannot throw on a missing key. There are two overloads. One takes the dictionary-of-strings shape plus a partition. The other takes the dictionary-of-queues shape plus a partition and a key, and it also sets up the queue for that key.

The problem is only one of naming. An underscore prefix with a lowercase start is the pattern this file uses for private fields such as `_context` and `_computerStore`. When a method carries that name, a call site looks like a field access, and style analysis marks it. C# methods, private ones included, are normally PascalCase, so I'll rename both overloads to `PrepareComputer`. I'll keep it as an overload pair rather than giving each shape its own name. The pair already resolves correctly from the argument types and counts, and renaming it to a single name leaves that resolution exactly as it is.

The call sites to update are those in the value getter and setter, the partition getter, the removal method, `GetComputerQueue`, `AddComputerQueue`, `ComputerEnterLock` and `ComputerExitLock`. The lock methods pass `_computerLocks` with only a partition. That store is probably of the same string-valued type as `_computerStore`, so it binds to the three-argument overload, and after the rename it will bind to the same overload. I should make sure no other file in the project calls the old name. Since the helper is private, the compiler will catch any call I miss, but a project-wide search is still cheap. Nothing else about the method bodies changes. The `TryAdd` sequence, the lock's `Monitor.Enter` and `Monitor.Exit`, and the queue trimming loop stay as they are.

The same cleanup belongs in the other places with local-variable naming slips. In the recipe's `GetAdjustedTime`, the local `CPUTimeReduction` becomes `cpuTimeReduction`. In the BBS network handler, `IsData` and `IsClient` become `isData` and `isClient`, including the uses of `isData` inside the interpolated log messages in the catch blocks. Those renames only affect scope. The expressions and the log text stay the same.

I'll watch for one edge case. Could a new name collide with an existing member? If KShared or its base `Kernel` already had a `PrepareComputer` with a matching signature, the overload set could change or become ambiguous. That is worth checking before I commit to the name. For the local renames, I need to confirm that no other local or field in the same scope already uses the lowercase spelling.

Because behaviour is meant to stay identical, the test for this is mostly that the build passes, along with whatever tests already cover KShared. If I add a check, it should confirm that the first access to a new computer, partition and key in each store returns the expected default or empty result and does not throw. For example, `GetComputerQueue` on an unseen key should return an empty array. That pins down that the preparation step still runs before every indexer access.